Two of our simulation test fixtures set up the same scene by hand. Each finds the scout, the entity with abilities, and makes a dummy through the simulation from the "Dummy" blueprint. It then places the scout at the origin and the dummy a given distance east, all inside one simulation run that waits for the next frame. The block is copied word for word in both files, so a fix or tweak to the setup has to be made twice and the two can drift. I want the placement to live in one place that both fixtures use, with their tests behaving exactly as before.

Right now the private Start method in the abilities tests writes straight into the Scene fields. It loops over every entity that has AbilityCollectionComponent and assigns scene.Scout, keeping the last one. It then calls SessionSteps.Run with untilNextFrame: true to make the dummy via MakeAndInitializeEntity with LifetimeStage Completed and to add the two PositionComponents. The other fixture's Start has the same lines, touching its own Scene type's Scout and Dummy.

Because each fixture has its own Scene type, a helper that takes a Scene won't serve both. So I'm pulling the logic into an internal static PlaceScoutAndDummy(ExampleHost host, int dummyDistance) that returns a tuple (Scout, Dummy). Each caller deconstructs it into its own fields. Returning a tuple keeps the helper independent of either Scene type. Putting it in a shared base class or in SessionSteps would be another option, but it is only used by these two ability-style fixtures, so leaving it on the abilities test class and making it internal is the smaller move. The other fixture calls it through AbilitiesTests.

Inside the helper I need locals the lambda can capture and assign. I start them at Entity<Sim>.None so they are definitely assigned before use. The scout is set before the Run call, so the lambda sees the right value when it adds the scout's position. The dummy is assigned inside the lambda, and since Run waits for the frame, it is set by the time the tuple is returned. The "last entity with abilities wins" behaviour stays as it is. I also split the comment: Start now just says it starts the session and places the two, and the helper documents the placement.

The other fixture's Start collapses to one deconstruction line. Its Scene still needs its Commander, Health and Supplies lookups. No new test is needed. The existing tests in both fixtures that rely on the scout at the origin and the dummy at dummyDistance should pass unchanged, and that shows the shared setup matches the old inline one.